In the remote coverage server, several local variables and parameters have names that don't match what they hold. UnitTestServer calls its IShellLocks parameter `taskHost`, which makes the code misleading to read and maintain. Names across the wiring code should describe the actual types and roles, with no change in behaviour.

UnitTestServer's constructor takes an IShellLocks but names it `taskHost`. It only reads `.Tasks` from it and passes that to UnitTestServerBase. The wrong name makes a reader think a task host is being injected, when it is the shell locks. Renaming the parameter to `shellLocks` fixes this and matches the name the simple container already uses when it calls this constructor. Because callers pass the argument by position, renaming the parameter does not break them. Still, I should check for any named-argument call sites before relying on that.

This is part of a wider naming cleanup. In the container setup, `unitTestKindProvider` actually holds a TaskRunnerRemoteChannelProtocol, and `monitor` holds an availability tracker. The Windows service host uses `rcsContainer` where the console command uses `hostContainer`. I'll align all of these. No behaviour should change, so the existing tests that start the server through its container are enough to cover it. A new test isn't needed. I only need to confirm that the UnitTestServer component still resolves and starts correctly.